The level-loading method takes its level index as a one-letter parameter `l`, which reads like the digit 1 and says nothing in the signature or the XML doc. Give it a descriptive name so the method is easier to read and call. Behaviour must not change.

Right now `LoadLevel(int l, int realLevel = -1)` uses `l` everywhere. It checks it against `LevelData.Maps.Length`, indexes `LevelData.Maps[l]` when in range, logs it, and assigns it to `Level` before saving "key_level" to PlayerPrefs. The `<param name="l">` doc entry is empty and just repeats the bad name. I am renaming the parameter to `level` in the signature, the doc tag, the bounds check, the array index, the Debug.Log and the `Level` assignment. I'm not introducing a new type or splitting the method, because the task only asks for readability. `realLevel` and its fallback branch for out-of-range indices stay as they are.

The property `Level` and the parameter `level` differ only by case. That is legal in C#, and the assignment `Level = level` still resolves correctly, but I should read it carefully. Callers that pass the argument by position are unaffected. Any caller using the named argument `l:` would break, so I should search for that. The same kind of cleanup is happening in the other files. No new test is needed beyond checking that loading a level still sets and saves the same index.